The flow wiring in the WPF front end forwards events through anonymous handlers whose parameters carry meaningless names like `__arg0` and `__arg1`. Reading the wiring, or stepping through it in a debugger, gives no hint of what each argument is. Each parameter should be named for what it carries.

In this flow the in-fader's `Out_ChangePlayState` is passed on to our own `Out_ChangePlayState` through an anonymous delegate. The delegate takes `PlayCommands __arg0` and `TrackInfo __arg1`. The types already say what the values are, so the names add nothing, and they make debugger locals and stack inspection hard to read. I'll rename them `playCommand` and `trackInfo`. The sibling flows use the same convention: `trackInfo`, `songInfo` and `elapsedSeconds` in place of `a0`/`a1` and `__arg0`. I'll keep the delegate form rather than switch to lambdas or direct method-group subscription, so the change stays purely cosmetic and matches how this file is already written.

Behaviour does not change. The arguments go through in the same order, and the out-fader's `Out_FadeOutStarted` wiring stays as it is. Nothing new needs testing. The existing flow tests should still pass, and a build confirms that no forwarding call was miswired during the rename.